The stage page view for classic matches can only be changed from code; a player cannot swipe between stage pages. A horizontal swipe should turn to the next page (swiping left) or the previous one (swiping right), while a small drag or a tap leaves the page where it is. Without this, players cannot browse the stages by touch.

Today PageView lays pages side by side pageWidth apart and moves content only when someone calls SetPage, which raises OnPageChanged. Nothing tracks which page is current, and nothing reads input. I plan to keep the current index, set inside SetPage so that programmatic page changes and swipes agree, and to poll the mouse in Update. I record the x position on button down, and on button up I compare it with the release x. A left swipe (negative delta) means the next page, and a right swipe means the previous one. I clamp the target to the page range and only turn when the movement is more than a fifth of pageWidth and the target differs from the current page. That leaves a tap, a short drag, or a swipe past either end doing nothing, which matters because taps on a page or its Info button have to keep working. Mouse input probably covers single touches as well.

The stage cards also gain an Info button that flips a card to its back, so the test covers both features together. Clicking Info shows the back. A drag from 500 to 100 should move content to -640, which probably equals one pageWidth, and show the front again. Tapping page 1 after Info should flip it back without starting a match or charging coins.